The rule for deciding which package file 7-Zip should be given, a whole archive or the first of a multi-volume set, is written out inline in several extraction paths of LaravelProductOperationService. Keep it in one place so the paths cannot drift apart.

In this file the update extraction loop walks update.Files by Order. It keeps a file unless the extension after the dot parses as an integer greater than 1. That way name.7z.002 and later volumes are skipped, because 7-Zip reads them together with the first. The same lambda is repeated in the other extraction paths of the class. Both of those paths also repeat the parsing of 7-Zip's ERROR lines for the exception message.

I'll move the rule into one private static predicate, IsFirstVolume(string fileName), with the volume comment on it, and call it from every site. A shared helper SevenZipErrors will collect the trimmed ERROR lines. One of the two error sites does not deduplicate today and will start to once it uses the helper. The selection behaviour itself stays the same: files with non-numeric extensions (.7z, .zip) and files ending in .001 are kept. A test should check that .7z, .7z.001, and an extension like .000 pass, that .002 is filtered out, and that files come out in Order.